The Result scene's credit message is static text, so the host can't exercise the credit typewriter. The message should type itself once the credits fade in, with its shadow following. A first tap should show it all, and a second should clear it and bring in the home buttons. A test should cover this.

Right now the Result host builds CreditText as a plain label holding the full message, so nothing types, nothing is tappable, and the flow from credits to the GUI buttons through the typewriter's event is never run. I'm rebuilding the credit as a UILabelTypewriter on an empty label with a BoxCollider2D. It starts from the credit tween's onFinished rather than at load, because that matches the fade-in. Its UnityEvent is wired to Result.OnNotReview, so finishing the credit skips the review prompt. A UILabelCopy shadow with runonce false mirrors the text while it types. The tap helper also needs to skip disabled colliders and inactive objects, because once the text is cleared a later tap must not reach it.

The test pins down four things. After waiting 4.5 the text is partial ("Thank y") and the shadow matches it. One tap gives the full text. A second tap plus a wait removes the label. ReviewText does not appear after the second tap, and the Home button sprite shows.